The filter test for the order-to-client mapping covers internet clients, the date window and clients shared by two dealers, but not dealers whose web account has expired. Nothing stops a regression where an expired dealer starts getting a map file again. The test should also show that an expired dealer with otherwise valid orders produces no map output, while the other dealers' files stay as they are.

The existing fact builds a Database from the Orders script, runs it under several switches and checks the lines of DLR01.map.txt and DLR02.map.txt. The last scenario already appends an extra DLR02 order and runs with tnMapclientacrossdealers set to 0. I want to extend that same fixture rather than write a new fact. I add a webusers row for DLR03 with the date '2026-12-10', which the filter probably reads as an expiry date that counts as passed for this run. I also add a single ordinary DLR03 order for C1004 dated 2026-12-04, with a NULL field and 'N', shaped like the DLR02 order. Nothing else in the file changes, so the exclusion of expired dealers has to be in place already. I still need to check which column or comparison in the run performs it before I rely on the test.

The new assertion says that no DLR03.map.txt exists under loDb.Output. Checking that the file is absent, rather than that it is empty, states the intent directly: an expired dealer gets no output at all. The DLR01 and DLR02 assertions stay unchanged, so adding DLR03 must not disturb the other dealers' mappings. The scenario now covers more than its name says, so I rename the fact to mention expired dealers.